Once EventBus.ClearAll has run, loading a new level no longer clears event listeners, so stale listeners survive scene swaps. Stopping one tween should also leave other running tweens alone. Both behaviours need fixing and regression tests.

Today ClearAll empties the event dictionary, and the instance clear does the same. That also drops the OnNewLevelLoaded subscription to ClearAllListenersInstance, which the comment says is what wipes listeners on a scene swap. After any clear, the next level load therefore clears nothing. I will re-add that subscription right after the dictionary is cleared, in both the static and the instance version, and update the comment. The instance path runs while OnNewLevelLoaded is being triggered, so re-subscribing there must keep working for later loads. The test triggers OnNewLevelLoaded once after ClearAll, adds a StateChanged listener, and triggers the load again. It then asserts that the listener no longer fires and calls stays at 1.

For tweens, I need to look at how StopTween finds its target. It probably can hit or disturb a neighbouring tween. The test starts one tween, then immediately stops a second tween started with the same numeric arguments but a different callback. After Player.Run(2) it pins that the first tween has still received 3 values.